The dumper cannot yet be tested against a site that needs Basic login, and no test checks which cookies actually reach the server. The local test site should be able to require credentials and report the cookies it received. That way, dumping with URL credentials and project cookies can be checked end to end.

The LocalSite test server currently serves any request to a known path. It records only the host and path in Requests, and it already has an optional SetCookie for answers. It never refuses a request and never exposes the incoming Cookie header. So a test of a dump whose URL carries user:secret and whose project Cookies are "a=1; b=2" could not tell whether either was sent. I'll add a RequiredLogin string: when it is set and the Authorization header is not exactly "Basic " plus the Base64 of RequiredLogin, the server answers 401 with a WWW-Authenticate Basic challenge, closes the response and moves on.

I'll also add LastCookie, set inside the same lock as Requests so it stays consistent. The request is still logged before the 401, which keeps Requests honest about refused attempts. The 401 carries a Basic challenge, so a client that only sends credentials after a challenge still ends up with the page. The test should pin down three things. The protected page is reached. SiteUrls keeps only the valid URL. LastCookie equals the project cookie string, which relies on the downloader falling back to projectSettings.Cookies when the page has no cookies of its own.